The HighLowGame game logic has collected small bits of noise that make it harder to read and review. There are throwaway locals used only once, casts that do nothing, boolean ternaries that return true or false, and a win calculation whose result is thrown away. None of this changes behaviour, but it hides what the code actually does, and the unused calculation costs a little work on every bet. The wanted outcome is tidier code in these spots with exactly the same gameplay: the same timer length, the same recharge amounts, the same roll ownership and the same bet handling.

Several spots in this class are more verbose than they need to be. When a move starts, a local `time` is set to 20 and passed straight into `moveTimer.StartTimer`. The auto-recharge branches call `AddMoneyRequest((int) recharge)`. When the winner is worked out, `game.GetInitiatorParticipant()` goes into a local `participant` that is read only once. The roll-ownership code assigns `firstPlayerRoll` from `cond ? true : false`. In the betting path, `CalculateWin(1, dice[0] + dice[1])` is stored in `data1`, and nothing in that method reads it.

I plan to fold the single-use locals into their call sites, reduce the ternaries to the condition itself or its negation, and delete the `data1` line. Dropping the cast rests on `recharge` probably already being a type that `AddMoneyRequest` accepts. I still need to check its declaration and the overloads of `AddMoneyRequest`. If `recharge` is a float or decimal, removing the cast would either fail to compile or select a different overload, and the amount sent could change. Before deleting the `CalculateWin` call I also need to confirm it has no side effects, such as touching game state, logging or UI. If it does, removing the call changes behaviour and is not just cleanup. The second `GetInitiatorParticipant()` call nearby stays as it is, so there are now two calls to that getter, which is fine only if it is a pure lookup.

Nothing else should need to change. This is a refactor, so the useful tests pin down behaviour that must stay the same. The move timer should still start with 20 and the same callback and moving flag. `AddMoneyRequest` should receive the same value for a given recharge. `firstPlayerRoll` should still follow the `OpponentRoll` state and `firstPlayerIsMoving` as before, including the negated case. A bet should leave both player amounts exactly as they were before.